The code that builds scenes and the player tests repeat the same setup in several places. Creating a positioned and scaled object is written out by hand in the collider helper. A separate helper exists only to place marker objects. Each menu scene declares camera and centre variables it never uses just to get the UI root. Two test classes carry identical copies of the plane-transform shortcut and the take-off routine. I want this collapsed so each piece lives in one place. Every generated scene and every test must behave exactly as it does now.

Right now `Box` creates its object with `Make(name, parent)` and then sets `transform.position` and `transform.localScale` itself. `Marker` is a second helper that does the same thing for position only, and the airport builder uses it for the starting points, finish point, safe landing zone and helipad. I want one call that takes name, parent, position and scale. `Box` passes its centre and size to it, and the markers pass `Vector3.one`, so `Marker` can go. Passing a scale of one to the markers changes nothing, since an object's default scale is already one. The thing I must confirm is that the `Make` overload with position and scale sets the world `position`, not `localPosition`. The airport root is itself moved to `z`, and every coordinate here already includes `z`. A local assignment would push runways and markers out by a second `-4000 * (n - 1)`, so airports after the first would end up in the wrong place.

In the menu scenes, `MenuMain`, `MenuMission`, `MenuOptions` and `Tutorial` each declare `Camera cam` and `Transform center` only to satisfy the out parameters of `UIRoot`, then ignore both. A parameterless overload that discards them reads better. I keep the out-parameter version for callers that really use the camera or centre.

In the tests, `FlightTests` and `MissionTests` both define a static `PlaneTransform` and a `TakeOff` that runs the same throttle, frame and stick script. Both classes derive from `PlayerTest`, so I move the two members there as protected and give `TakeOff` a short summary. Each copy has to be deleted from both subclasses, or the members would shadow the base ones.

No new test is needed. The existing flight and mission tests should pass unchanged, and that is the real check that the airport objects, especially in airports other than the first, are still where they were.